Radars just behind the 0/360 line are missed when the driver heads just past north. With a heading of 5 and a radar whose RUMBO is 355, no warning appears, though the reverse case (heading 355, RUMBO 5) already warns. The heading window should wrap both ways, for both the built-in and the serial GPS, so real radars are not silently skipped.

When the course minus the scan filter drops below zero, the match only accepts bearings from 0 up to direction plus filter. The part of the window that wraps below 360, from 360 plus direction minus filter up to 360, is never checked. So a radar at 355 fails the test at heading 5, while the mirror case near 360 already works. The comparison exists in two places, the `matched` computation and the long `filtro` condition on the `__main_gps1` path. I will widen both the same way: keep the existing bearing range, and add the alternative that the bearing is at least 360 plus direction minus filter. Rewriting the whole heading logic around modular arithmetic would be tidier, but it could change behaviour the existing cases depend on. The added clause only widens the near-zero branch.

The tests need a case for heading 5 with RUMBO 355 that expects a warning. They also need the same case run through the serial GPS, since that path goes through the second copy of the condition. I will give `HeadingWindowChoosesTheRadarsWarned` an optional `port` and pass it on to `AppRun.Run`. The existing cases (355/"5", 270/"360" warned, and 90/"270" not warned) must keep their results, so the wider window must still reject a radar facing the other way.